When a slow zone hits the player's ship, the ship is marked slow, but nothing happens to how it moves. A slowed ship should cover only part of each move while the effect lasts. The zone should decide how strong the slowdown is, so that the hazard actually hinders the player.

Today PlayerBehavior.SetSlow(bool) only sets IsSlow. In the movement step, InputController clamps oldSite plus inputResult.deltaPos straight into the screen bounds and never reads IsSlow, so a slow zone has no visible effect. The fix has two parts. PlayerBehavior needs to carry a rate beside the flag, and the movement step needs to scale deltaPos by that rate before clamping. I let the zone pass the rate through SetSlow, with an optional parameter that defaults to 1, so existing single-argument callers keep compiling and cause no slowdown. SlowZone sets 0.5 and passes it in. I also considered hard-coding a factor inside InputController, but that would let the mover own a number that belongs to the hazard.

Edge cases: SlowRate only matters while IsSlow is true. When playerBehavior is missing, the move is left unscaled. Clamping still applies after scaling. Roll is still computed separately, and I need to check whether it uses the scaled move or the raw one. Whatever calls SetSlow(false) should be checked too. It resets SlowRate to 1, which is harmless. A test should pin down three things: with the slow flag and rate 0.5, a delta moves the ship by half; with the flag off, it moves the full delta; and the clamp bounds stay the same.